Play-based tests start the game inside one shared test process. Static state the game changes during one test carries into the next. A real player's launch always begins with fresh statics. Each test should start from exactly that state, so that results don't depend on test order and earlier tests can't hide or cause failures.

Right now the Play base constructor only calls Driver.Boot(). Every test class runs in the same process, so any mutable static field in the game assembly keeps whatever value a previous test left in it. On a device each launch is a new process, so the tests aren't reproducing real starts. Finding every static and writing a reset method per type would be brittle and easy to forget. Instead I snapshot the statics once, using reflection over typeof(GameData).Assembly. For each non-generic type I force its class constructor with RuntimeHelpers.RunClassConstructor, so initialisers have run before I read anything. I record every static field that is neither a const nor readonly. The constructor then writes those values back before booting.

Open generic types are skipped because their fields can't be read. Readonly fields can't be set, so they are left alone. The snapshot restores references, not deep copies. A static collection that gets mutated in place probably stays dirty and still needs a look. A test should change a static, then check that a later Play instance sees the original value.